When the partner list is empty, saving a partner skips every validation in the pre-save check, so an empty code, a bad email or another blocked value goes through as valid. The checks should still apply to the partner being edited when the list has no entries, so that invalid data cannot be saved in that case.

CheckDataSave runs every validation inside a loop over TeltaRexData.Partners. Its own summary says that when Partners is empty nothing is checked and the result is true. That is the gap. The form already holds the edited record in partner, so the natural fix is to fall back to it as the single item to check. Wrapping the loop source with Cast<Partner_v3>().DefaultIfEmpty(partner) does this and keeps the loop body untouched. Cast is probably needed because Partners is not exposed as a typed IEnumerable<Partner_v3>. That is an inference from the explicit typed foreach variable, and I'll confirm it. This needs the System.Linq using. I prefer this to duplicating the checks outside the loop or adding an early branch, which would split the logic in two places.

Edge cases: if partner itself is null, the body will probably throw, so that is worth a look. The duplicate-code check, which replaces a code with GetMaxCode() and compares again, now runs against the partner itself. I need to make sure that does not wrongly fail. I also need to update the summary comment. A test should cover an empty Partners list with an invalid email and confirm that CheckDataSave returns false.